The shared string-comparison helper in SecurityHelpers is called `np`. It is used for column metadata flags, index names, batch statement reuse, host-key fingerprint checks, full-text mode selection, system table lookup and default-value lookup. Nobody reading those call sites can tell what kind of comparison it does, so each branch is hard to review. The helper should have a name that says what it does, used the same way at every call site and in the comments that mention it. Behaviour must not change.

Several comparisons in this file go through `SecurityHelpers.np`. That covers the "YES" nullable flag, the "PRI" primary key flag, the "AUTO_INCREMENT" scan over `values`, the "PRIMARY" index name, and the check on whether `lastParser.GetOriginal()` matches `parser.GetOriginal()` before a new `SqlBuilder` is made. The same call sits in `ValidateHostKey`, the SEARCH/NATURAL/BOOLEAN rewriter, `GetDefaultValue` and the long `sys_*` chain in `MySqlMetadataAccess.GetColumns`. The `GetDefaultValue` comment already has to explain that branch order matters "if np can match more than one key". That shows the name alone does not tell readers the helper may match loosely. I'm renaming it to `MatchesWildcard`, which fits what callers seem to expect. I still need to check that name against the helper's body before I commit to it.

This is a pure rename. I could add a new, clearer method and keep `np` as a forwarder, but that leaves two names for one operation and makes the next reader wonder whether they differ. So I replace the name everywhere, including the XML doc and inline comments in `GetDefaultValue`. The argument order must stay exactly as it is at each site, even where it looks reversed. Most calls put the literal first, but `indexName, "PRIMARY"`, `lastParser.GetOriginal(), parser.GetOriginal()` and `allowedFingerprint, fingerprint` do not. Swapping them as part of a "tidy up" could change results if the first argument is treated as the pattern.

More files change than the ones I have listed, so I still need to search the whole project for remaining `np` references, including comments and any reflection or string-based lookups. A build catches missed call sites. Tests should show that results are identical before and after. That includes nullable/primary detection, AUTO_INCREMENT detection, PRIMARY index flagging, batch reuse for identical SQL, and each `sys_*` name and default-value key resolving as before.